The naming rules identify object classes and replaceable name parts (the media file name, the against-the-flow mark) by bare strings repeated wherever they are used. A typo in one spot silently breaks rule lookup. Callers need one shared, typed place to refer to them.

This static class already holds shared names such as the folder names (s_protocol, s_reports and others) and the file-dialog filter AllFilesFilterText, so it is a natural home for naming-rule identifiers. NamingConvention lists its object classes in s_objects as "PROJECT", "SECTION", "LATERAL", "NODE", "META". Code that builds or matches rules probably repeats those literals. I will add public string constants whose values are exactly those strings. The mapping is not obvious, because the node class carries "LATERAL" and the inspection-unit class carries "NODE". I keep the values as NamingObject gives them rather than tidying them, since NamingConvention's s_objects holds those strings.

I use string constants rather than an enum because the values end up inside rule text. For the same reason the two name-part tokens, "[FILENAME]" and "[FLIPPED]", become constants too. Call sites that still use literals need a look. A test should check that every class constant appears in NamingConvention's object list and that both tokens are substituted in generated names.